The fifth AddEnemy parameter is the name of the pickup that each enemy drops, but the code calls it "spawnX". The name suggests a spawn coordinate and misleads anyone reading or extending enemy events. The blockade quota variable is also misspelled "quote". The names should say what the values are, and behaviour should stay the same.

The AddEnemyEvent constructor takes a final string argument called spawnX and assigns it to the pickupName field. The doc comment already says that argument names the pickup each enemy drops, or "" for none. The interpreter that builds the event reads Parameters[4] into a local also named spawnX. It describes the value as "spawn X" in its parameter-order comment and in the comment on the "BulletTime" to empty-string substitution. Nothing in the code treats the value as a coordinate, so the fault is only in the names. I rename the constructor parameter to pickupName. Because it now shadows the field, the assignment has to become this.pickupName = pickupName.

In the interpreter, I rename the local, update both comments, and fix the blockade local from quote to quota while I am in that file. The parameter order and the BulletTime check stay as they are. A test should check that an AddEnemy prop with "BulletTime" still gives an empty pickup name, that any other value passes through unchanged, and that the blockade still receives its first parameter as quota.